Several bullet components carry casts that do nothing, such as an object cast on a ship comparison in the enemy-proximity death check. They add noise and hide what the code compares. The casts should go, with bullet detection, targeting and hit behaviour unchanged.

In the proximity death check, the ship filter passes a ship if the bullet has a source ship and the ship is either an enemy of that source, or is the bullet's current target and can be damaged by the source. The target test casts TargetShip to object before comparing it with the candidate, which forces a plain reference comparison. If Ship does not overload ==, comparing Ship to Ship directly is also a reference comparison, so the cast is only clutter. I still need to check Ship for an operator== or Equals override before I call this behaviour-neutral, because an overload would make the uncast form use it. The related cleanups, the List<Ship> cast in targeting and the Vector2 cast on WorldCenter in the hit code, probably rest on the same assumption about the declared types.

A null TargetShip never equals a real candidate in either form, and a null SourceShip still short-circuits the filter before the comparison runs. A test should confirm that a non-enemy target ship the source can damage still triggers detection, that a non-target neutral ship does not, and that a bullet with no source ship detects nothing.